The equipment-slot refine plan enum is named inconsistently across the protocol code. This serializer uses names like EQP_ID_NONE and EQP_ID_HUMAN_WEAPON, which suggest equipment or horse slot types. Other serializers use different names for the same eight values. These are really just numbered refine plans, the first being the default, so the current names mislead anyone reading or calling the code, and the files cannot agree on one enum. Please make this serializer use the single agreed set of plan names without changing what goes over the wire.

The Write methods for the request and the response work the same way. Each switches on the EquipSlotRefinePlanId value of planId and writes a fixed wire integer from 1 to 8. It does the same for fromPlanId, but only when fromPlanId differs from EQP_ID_NONE. The Read methods reverse the mapping. Wire values 1 to 8 become the eight members, and anything else reaches reader.ThrowEnumException. The numbers are written as literals and never cast from the enum, so the wire format depends only on which member sits in which case, not on the member names.

The problem is the names themselves. EQP_ID_HUMAN_WEAPON, EQP_ID_HORSE_FA and the rest read like equipment categories, but they stand for refine plan slots 1 through 8. Other serializers that handle the same enum spell its members differently, with forms like ESRPI_PLAN_n and PLAN_ID_n. The enum is being settled on a single naming: a default member for the first plan and numbered members for plans 2 to 8. This file has to follow, or it will not compile against the enum. I swap each reference one for one, keeping position. EQP_ID_NONE becomes the default plan and maps to wire 1, EQP_ID_HUMAN_WEAPON becomes plan 2, and so on up to EQP_ID_HORSE_SB, which becomes plan 8.

The code suggests another option: collapse the switches into casts of the enum to int, casts that at least one other serializer already writes inside its switch cases. I am not doing that here. A cast would tie the wire value to the enum's underlying numbers, and I have not confirmed that those are 1 to 8 in this order. The explicit tables also give the Read side its strict rejection of unknown values. Keeping the tables and changing only the names keeps the bytes the same, and keeps this a pure rename that is easy to check against the other files.

The important edge case is the omission check on fromPlanId. It compares against the default member, so that check has to switch to the new default name. If it pointed at a different member, a default fromPlanId would start going out as a wire 1 that was never sent before, and a real plan would be silently dropped. The EQP_ID_NONE-equivalent case inside the fromPlanId switch stays unreachable, as it is today. Writing still throws on any undefined member, and it does so after the field header is already out, which does not change. Reading still throws on 0 and on anything above 8.

Every switch in both message types needs the same treatment: the planId and fromPlanId writers and the planId and fromPlanId readers. Other serializers for this enum, and probably callers elsewhere in the project, are moving to the same names. Any remaining references to the old member names still need a look so that nothing fails to build.

A test should round-trip every member through both messages. It should check that planId gets wire values 1 through 8 in order, and that the bytes match what the old mapping produced. It should confirm that fromPlanId is left out when it equals the default plan and written otherwise. It should also check that reading a wire value of 0 or 9 throws rather than producing an undefined enum value.